A hovering Cocabot with no target never plays its Idle animation, because the random roll can never succeed. Separately, when a dive is cancelled because the target is lost, the drone keeps its dive animation and turning speeds. It should return to chasing speeds.

In the Idle state the check is Random.Range(0, 5) == 5. The integer overload excludes the upper bound, so the roll yields only 0 to 4 and the Idle clip never plays from there. I widen the range to (0, 6) and keep the comparison with 5. That gives a one-in-six chance each time the animator is idle, and it keeps the intended rarity instead of making the clip play every time. I also fix the comment to say this.

In the dive branch, once Compress has finished and the target is gone, the drone plays decompSound and Decompress and switches to Decompress. It leaves myAnim["Forward"].speed and rotationSpeed as they were. The dive entry probably scales rotationSpeed by suicideMoveSpeed / moveSpeed and speeds up Forward, so the cancel should undo that. I set Forward back to animSpeed and multiply rotationSpeed by moveSpeed / suicideMoveSpeed. I still need to check that the entry scaling really is the inverse, or repeated cancels will drift rotationSpeed, and that suicideMoveSpeed is never zero. A test should show that the Idle clip sometimes plays while hovering, and that rotationSpeed and Forward speed after a cancelled dive equal their values from before the dive.